The Twitch config popup window's setup code is hard to read. A private field is named after a Unity type (TextMesh) though it holds the help-text label. The public method that fills that label has a typo in its name (SetHelpTest). Local variables use the leading-underscore style that the rest of the class reserves for fields, and one local that holds the message container is named as if it were the title. I'd like the names to say what they hold and the typo fixed. The window must build and behave exactly as it does today.

Right now InitChilds looks up every child by name under _clip and builds TKText wrappers for the title, its shadow, the message label and the help label. It creates the two menus, parents them to the menu container, and shifts that container down 10 world units. InitTwitchSettingsChild then walks Camera, BoardPanel and ObjectPanel to fetch the toggles, inputs and labels. All of that works. The trouble is the naming. The help label is stored in a field called TextMesh, which reads like the Unity component type. The method that sets it is called SetHelpTest. Locals such as _elementMessageTitle, _titleObject, _camera, _board and _itemPanel carry the underscore prefix the class uses for fields like _clip and _twitchSettingsScreen, so it's unclear at a glance what is local and what is state. _elementMessageTitle is also wrong: it holds the "MessageContainer" object, not a title.

This is purely a renaming pass, so I'm not touching structure. The field becomes helpText and the method becomes SetHelpText. The container local becomes messageContainer, and the other locals drop their underscores: titleObject, messageTextObject, menuContainer, board, statusPanel, itemPanel. For the camera child I'm using cameraObject rather than camera, so it doesn't read like the Unity Camera type or the old camera shorthand on components. The _msg locals in SetTitleText and SetMessageText become title and message.

I could also extract the repeated GOManager.GetChildByName(...).GetComponent<T>() pattern into a helper, or make lookups null-safe. That would change failure behavior, and the comments deliberately describe failing during window build. That is a separate decision, so I'm leaving it alone here.

The one thing that must not move is the string arguments. Every lookup goes by child name in the PopUpWindowTwitch prefab, so "TextMesh", "MessageContainer", "MenuContainer", "Camera", "ObjectPanel" and the rest stay byte-for-byte identical. Only the C# identifiers change. Renaming helpText's field must not tempt me to change the "TextMesh" child name string, since that is the prefab object's actual name. The statusPanel local is fetched but appears unused in the portion I'm editing. I keep the lookup as is so any side effects or later use stay intact.

SetHelpTest is public, so renaming it can break callers elsewhere. I still need to search the project for references to SetHelpTest, including any string-based invocation such as SendMessage or reflection, or inspector-wired callbacks, before settling on the rename. If something external depends on it, that caller has to be updated in the same change. Private field and local renames are contained to this class, though I'll also check nothing serializes the TextMesh field by name.

For verification, behavior should be identical, so a test or manual check should pin down the observable results. After InitChilds runs, the help label shows the uppercased translation of "TwitchIntegration". The title and its shadow both show the uppercased "Twitch config" translation. The menu container ends up 10 units lower in world Y than its prefab position. The settings toggles and labels are found and carry their translated text. If the project has edit-mode or play-mode tests that instantiate this window, they should pass unchanged. A compile across the whole solution confirms no leftover references to the old method name.